The JSON converters name the classes they build through a partial `Extension.` qualifier. That is inconsistent with the rest of the code and breaks if anything else named `Extension` comes into scope. Refer to these classes plainly without changing which class each JSON shape produces.

The binding converter builds an object when the JSON has a FieldDatas array. If a LibId token is present under any of the casings it checks, it builds an UpdateBindingBelonData; otherwise it builds a BindingBelonData. Any object without that array, even {}, becomes a RemoveBindingBelonData. Scalars and JSON null give null, and a non-empty array throws. Each target is named as `Extension.Something`, which resolves only because the converter namespace sits next to the Extension namespace. I want the plain class names, so the file needs a using for UMUploadFormalizedData.Model.Models.Extension if it lacks one; that still needs a look. Writing `global::` fully qualified names would also work but is noisier. The two other converters that build RemoveBelonData get the same treatment.

Nothing about dispatch should move. Tests should pin the mapping from JSON shape to class. For IBinding that means libId plus fieldDatas gives the update class, fieldDatas plus belon gives the plain binding, {} gives the removal, null gives null, and [1] throws.